The test suites each carry their own identical helper for picking a free loopback port. The account-service tests and the band tests both have one. I want one shared helper that every test using a port draws on, so the copies cannot drift apart and new tests do not paste in yet another one.

Right now the nested Server class in AccountServiceTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Server's Port field is initialised from it. BandTests has a copy, differing only in indentation, used by every band test. HostRun is already the shared harness these tests lean on, so a public static FreePort belongs there. I'll fully qualify the System.Net types in it so HostRun needs no new usings.

In this file the change is small: drop the nested helper and point Port at HostRun.FreePort(). Behaviour stays the same, including the existing small race between stopping the listener and the server binding the port. After the move, the System.Net and System.Net.Sockets usings here may be unused, which needs a look. Existing tests passing is enough to confirm the move, since no logic changes.